The free helpers on Module1 have opaque names (ty, tg, ti). Callers cannot tell which one releases a factor block, an evaluation block or a multi-precision polynomial. That makes cleanup code easy to get wrong. The helpers should have names that say what they free.

Module1 has three small helpers: ty, tg and ti. Each calls Marshal.FreeHGlobal on the pointer it receives, and only the doc comments say which structure each one is for. ty takes a std.FactorData*. tg takes a std.EvaluationData* plus a flags int, where 3 means destroy and free. ti takes a mprf.MultiPrecisionPolynomial* plus flags, where 1 means the same. The flags value is never read by either body. At call sites such as ReleaseResources, nothing in ty(p) or tg(t, 3) tells the reader what is being released. I will rename them DeleteFactorData, DeleteEvaluationData and DeleteMultiPrecisionPolynomial.

I am leaving the signatures alone, including the unused flags parameters, so callers change only by name and behave exactly as before. I will update ReleaseResources and the comment that names tg and ti. The comment's promise still holds after the rename: each pointer is cleared once it is passed on, and the multi-precision ones are passed only when non-null. Other callers of the old names probably exist and will need a search. A test should check that calling ReleaseResources twice frees nothing twice.